Clicking Save on the subscription dialog closes it with OK even when the save handler decides the dialog should stay open, for example because input is wrong. The dialog should stay open in that case. It should also build against the renamed MinoTia WSEventing common library.

Right now buttonSave has DialogResult set to OK in InitializeComponent. WinForms applies a button's DialogResult to the form before the Click handlers run, so the OK result is set before buttonSave_Click has had a say. The handler probably leaves a cancelClose flag that the closing logic checks. Because OK is set too early, the form closes no matter what that flag says. One fix is to set this.DialogResult inside buttonSave_Click. I would rather drop the button's DialogResult and attach a second Click handler, after the existing one, that sets DialogResult to OK. Handlers run in the order they are attached, so the close happens only after buttonSave_Click has set cancelClose, and the handler stays as it is. I will leave a short comment explaining the order.

The common types now live under MinoTia.WSEventing.Common, so the using directive changes to that namespace. I also drop using DALTELIX.Database, which is probably no longer referenced here; a build will confirm it. A test should check that a failed save leaves the dialog open and that a good save closes it with OK.